The data-access queries for bandos, the agenda (upcoming and past) and news hard-code category ids such as 104, 105, 106, 203 and 206, TipoInfo values 2 and 5, and a result cap of 20. The same ids and the same cap are also meant elsewhere in the app, so they can drift apart and are hard to read. These queries should use the project's shared named values. Every list must keep returning exactly what it returns today: the same rows, the same order, the same subscription filtering and the same cap.

Each query method in this data layer writes its category ids into the SQL text, passes them as parameters, or tests them in a filter after the query. The bandos query places the single newest row of category 106 ahead of everything else, leaves out 106 in its second branch, and lets 104 and 105 through only when they have a positive SubcategoriaID. The upcoming and past agenda queries pass TipoInfo 2 and then keep rows of categories 203 and 206 only when their subcategory appears, wrapped in "#", inside notif. The news query passes TipoInfo 5. The bandos, upcoming-agenda and news results are cut with Take(20).

The problem is the meaning behind those numbers. Elsewhere the helper that counts infos is moving the same TipoInfo values and category ids onto names (IdCatMisarex, IdCatAgenda, IdCatContactos, IdCatBandoFarmacias, IdCatBandoAsociacion, IdCatBandoComercio), and the network and parameter code is moving its literals onto Constants too. If this file keeps its own copies, a change to a category id in one place quietly breaks the filtering in another. A bare 203 also says nothing to a reader about the commercial agenda.

I am not adding new helpers or a lookup table. I am replacing each literal with the Constants member that already carries that meaning, because that is what the sibling code does. In the SQL the ids stay concatenated through ToString() and are not turned into extra "?" parameters. That keeps the placeholder order (muniId, muniId, notif) unchanged, and the comment describing that order stays correct. TipoInfo for the agenda and news queries goes through Constants.IdCatAgenda and Constants.IdCatNoticias. That matches the counting helper switching on TipoInfo with Constants.IdCatAgenda, so these names are used both as TipoInfo values and as category ids. The cap of 20 becomes Constants.NUM_TO_MOSTRAR.

The risk is entirely in the values. The constants must equal the literals they replace: 106, 104, 105, 203, 206, 2, 5, and 20 for the cap. I still need to check Constants for each, and most of all for NUM_TO_MOSTRAR, because the news comment still says "at most the 20 newest notices" and the bandos comment still mentions "the single 106 row". If NUM_TO_MOSTRAR is not 20, that comment becomes wrong and the lists get a different length. Inside the agenda filters, the inner check repeats the outer category test. I only rename ids there and leave the logic as it is. The past-agenda query has no Take in the lines I am editing, and it should stay that way. The bandos query's Take still applies to the combined UNION result, so the pharmacy row still comes first.

Nothing else in this file needs to change. The related work in the other files, such as the parameter keys, the ping timeout and the PING_FAILED and TIMEOUT messages, follows the same pattern, and it relies on the same Constants class, which has to compile with all these members present and typed as int, or as string for the parameter keys, defaults and messages.

A test should seed Info rows across these categories and TipoInfo values, with positive and non-positive subcategories, some listed in notif and some not. It should then confirm that the bandos list has the newest 106 row first and drops 104 and 105 rows with subcategory 0. It should confirm that both agenda lists hide 203 and 206 rows unless the subcategory is subscribed, that news returns only TipoInfo 5 rows dated up to hoy, and that each capped list stops at the same count as before. A direct check that each constant equals its old literal value would catch any mismatch cheaply.